Screen reader users in the settings panel hear nothing when they change a focused control's value. Switching the Quality dropdown or moving the Offset slider is silent, so they cannot tell what they picked. Each value change on a focused control should be spoken with the control's label and its new value, for example the new option name for a dropdown and the offset in milliseconds for the slider. The calibration counter's progress readout must keep working when icons are filled by the game's real calibration flow, with the total taken from the number of icons.

Right now the accessibility layer speaks only when focus moves. In the settings test, selecting the Quality dropdown says "Display, Quality, High" and selecting the offset slider says "Offset, +10ms", which is read from the `sliderValueText` label. After that, changing `dd.value` or the slider's value produces no speech. A blind player who presses left or right on the offset slider gets no feedback, and that is what I need to fix. I plan to announce value changes on the dropdown and the slider while they hold focus.

For the dropdown I want the label and the chosen option text, so "Quality, Low". For the offset slider I want "Offset, 15ms". I notice the test never updates `sliderValueText`, which still reads "+10ms", yet the expected speech is "15ms". That means the value-change announcement has to format from the slider's own value rather than re-read the label text. Re-reading the label is the obvious alternative, but it can lag behind the value change, depending on who updates the text and when. Formatting from the value avoids that. Whether positive values get a plus sign is something I still need to settle against the game's own formatting. The test pins plain "15ms".

The fixture needs more realistic setup to reach these paths. A Unity `Slider` defaults to a range of 0 to 1, so setting 15 would clamp. I give the offset slider a range of -100 to 100. `TMP_Dropdown` clamps `value` to its option count, so I add "High" and "Low" options before setting `value = 1`. I also keep the slider in a local variable instead of fetching it back through Traverse. The rest of the expected sequence stays as it is: the "Low, not checked" item, vibration, music with its percent and hint, reset and close.

On the calibration side, the test used to set the icon sprites to `fillIcon` by hand to simulate progress. The real game fills icons through the counter's own method when calibration samples come in. The test now wires `onCalibrate` to `FillNextIcon` on the counter, the same way the floating text is wired, so the readout follows genuine game behaviour instead of a shortcut. With four icons under the counter, the expected strings become "12ms, 1 of 4" and "20ms, 2 of 4, Waiting". That confirms the total comes from the icon count and the filled count follows the real fill. I still need to check the ordering: the counter's fill has to happen before the announcement is composed for that sample. Both are persistent listeners on `onCalibrate`, and the floating text is registered first, so I need to look at whether the announcement is built right away or deferred.

A few edge cases matter. Value-change speech should only fire for the focused control, so programmatic changes elsewhere, such as a reset, do not chatter. Dropdown values out of range should not throw. Repeated identical values probably shouldn't re-announce.

The tests should pin the exact order of utterances: focus announcement first, then the value-change announcement for the dropdown ("Quality, Low") and the slider ("Offset, 15ms"). They should also pin the calibration progress counts against a four-icon counter driven only through `onCalibrate`.